Several test classes each define their own small helper that polls the host's "dialog" output until some text appears, and the calendar tests have their own sync-until loop. Centralise this waiting behaviour in the shared fixture, so the tests stop duplicating it and stay consistent.

Right now this test class waits for a dialog inline. It calls HostFixture.WaitFor with a lambda that runs "dialog" and checks Contains on the result, and it writes its own description each time, for example "the search for " + term or "the refusal". Other test classes keep private WaitForDialog copies that do the same thing against _fixture.Host.Run("dialog"). The calendar tests also hold a private SyncUntil that loops SyncPass up to 6 times. It makes sense to give HostFixture a WaitForDialog(text) that polls Host.Run("dialog"), and a SyncUntil that takes the unit field and the pass count. Then every test calls _fixture.WaitForDialog.

The only behaviour change in this file is the failure message. It becomes "a dialog showing …" instead of the hand-written wording, which I accept. One separate helper has its own WaitForDialog(text, seen), which counts occurrences in Log. It can drop the seen parameter and use a plain Contains check, but its callers still need a look to confirm none pass seen. The existing tests stay as the check, so search results and the empty-search refusal should still be detected.